The generated CloudBuilder model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace refer to framework types through a bare `System` prefix. That is fragile: if any namespace or type called `System` becomes reachable from inside the project's namespaces, these references stop meaning the .NET root namespace and the models may fail to compile. The files also handle this inconsistently, with one using an alias and others not. Every model should refer to the framework's root `System` namespace unambiguously and in the same way, with no change in runtime behaviour.

Right now each model opens with `using System;`, `using System.Collections.Generic;` and `using System.Runtime.Serialization;` inside the namespace block. In the body it writes `System.IEquatable<T>`, `System.NotSupportedException` and `System.StringComparison`. Because those usings sit inside `namespace LorvaRio.Vcf.CloudBuilder.Model`, the compiler looks up `System` from the enclosing namespaces first. A `System` declared anywhere along that chain would probably win over the framework namespace. NsxClusterSpec works around this with a `using System = global::System;` alias, but it still has the plain usings next to it. None of the other models have any protection.

I'll qualify every such reference with `global::`, both in the usings and in the inline type names. That pins resolution to the root namespace whatever else gets declared later. I'm not moving the usings outside the namespace, and I'm not copying the alias into every file. `global::` is explicit at each use and doesn't depend on placement. In NsxClusterSpec I drop the alias so there is only one way of writing this. I also drop its `System.ComponentModel.DataAnnotations` using, because `IValidatableObject` probably comes from the EvteTo Validation namespace. I still need to check that nothing else in that file needs DataAnnotations.

This has to happen across all the model files, not only the ones touched so far, or the same lookup problem stays elsewhere. Behaviour must stay the same. The wrapper properties still throw NotSupportedException with the same message through the derived type. The equality check still uses an ordinal, case-ignoring comparison. A test should confirm the project builds, that those properties still throw, and that `Equals` returns the same results as before.